Telemetry that the program and its modules publish on the messenger does not reliably reach the telemetry log. Events raised while the modules initialize can be lost. Everything reported from startup onward should end up in the telemetry log, so that startup behaviour can be diagnosed.

Right now, LoadModules iterates the ISharedModule instances from the service locator and initializes each one, logging the module name as it goes. Nothing guarantees that whatever forwards messenger traffic to the telemetry log exists at that moment. If the sender is only created lazily, or when something first asks for it, any messages a module publishes during initialization have no listener and are dropped. The ITelemetrySender from the Core logging namespace is the thing that needs to be alive. Resolving it from _container before the module loop probably makes it subscribe to the messenger in its constructor or activation.

I'd rather resolve it explicitly and first than hope some module pulls it in. Since ITelemetrySender is ambiguous with the existing usings, I need an alias. The registration in the other files needs a look: it must be a singleton, or this resolve creates a throwaway instance that may be collected. A test should publish a message during module initialization and assert that it reaches the telemetry log.